The test-center services compare RPC result codes against a bare literal 100 in several places. Elsewhere, a code comment still says 0 means success. Anyone reading or changing this code has to guess which value is right. I want success checks to refer to the one shared definition of a successful response. I also want small redundant constructs tidied away, such as throwaway locals, comparisons of a bool to true and chained lookups that do nothing. Behaviour must stay the same.

When an RPC result succeeds, this service reads result.Response.ResultCode. Any value other than 100 is logged as a ResultCode.FAIL with "result code is {0}". The 100 is a magic number, and it also shows up in a GUI utility and in the TResponse field comment, which wrongly says 0. The server layer in Assets.Src.SG.System already exposes Response.SUCCESS, so I import that namespace and compare against it. I do this in preference to a local constant or ResultCode.SUCCESS. The value I compare against belongs to the server's response model, and our test-side ResultCode constants are a separate concept. Keeping them apart matters: ResultCode is what we report, Response.SUCCESS is what the server sends. I still need to confirm that Response.SUCCESS equals 100 so the condition keeps its meaning. I should also check that the new using does not make any other name ambiguous in this file.

While here I drop the redundant .gameObject on GameObject.Find("Canvas"), since Find already returns a GameObject. I also return the flipped-Y center vector directly instead of holding it in CenterPostAndroid1 first. Neither touches the coordinate math. The sibling files get the same treatment: bool comparisons to true, unused locals and redundant casts. A test should pin one case where a response code of 100 takes the success path and serialises the body, and one where any other code is recorded as a failure with its code in the message.